In the PerExcuse data reader class, the method that builds the paged leave query has misleading variable names. The full ad-hoc SQL batch it sends is held in a variable called `storedProcedure`, even though no stored procedure is involved. Meanwhile `sql_str` holds only the date condition for the WHERE clause. This makes the query-building code hard to read and easy to get wrong when someone edits it. Please rename the variables so each name matches what it holds. The SQL sent to the database and the method's results must stay exactly the same.

Right now the method declares two strings. `storedProcedure` ends up holding the whole batch: the SELECT that numbers rows with IDENTITY into #temp1, the WHERE clause, the ORDER BY, a `SELECT Count(*)` over #temp1, and the DROP TABLE. `sql_str` is used only in the branch where `set_ClockDate` is not "19110101". There it holds the `c.BeginDate = ...` condition, which gets appended to the main batch. Both branches then assign `storedProcedure` to `objCommand.CommandText`. The command type is never set to StoredProcedure, so the name describes something the code does not do. The generic `sql_str` name sits on the fragment rather than the whole statement, which is the opposite of what a reader expects.

The problem is purely one of naming. A maintainer who reads `CommandText = storedProcedure` may go looking for a procedure in the database, or may think CommandType needs changing. A maintainer who sees `sql_str` may assume it is the complete statement and edit the wrong string. The fix is to let the full batch be called `sql_str`. The WHERE fragment then needs its own name, and `sql_where` says plainly what it is and fits the naming style already in use.

I considered keeping `sql_str` as the fragment and giving the batch a new name instead. That would leave the more generic, more expected name on the less important string, so it doesn't fix the confusion. I also thought about removing the fragment variable and writing the date condition directly into the batch, as the else branch already does with its `between @Sdate and @Edate` text. But the task is a naming cleanup that must keep the emitted SQL identical. Merging the strings would add a chance of changing whitespace or structure, so I keep two variables and only rename them.

The order of the renames matters. `sql_str` is already declared and already assigned in the first branch. I first rename every fragment use to `sql_where`. Then I rename every `storedProcedure` use to `sql_str`, including the two `CommandText` assignments and the `+=` lines in both branches. If I miss a single `storedProcedure`, the build fails. The riskier mistake is the reverse, for example leaving `storedProcedure += sql_str` half-converted into `sql_str += sql_str`, which would duplicate the whole query. The line that appends the fragment has to read `sql_str += sql_where`. The declaration of `storedProcedure` goes away, and `sql_where` is declared next to `sql_str` and starts empty.

Nothing else should change. The parameter bindings stay as they are: `mg_id` in both branches, plus `Sdate` and `Edate` in the date-range branch. The Admin/Oper check, the ordering, and the count query also stay. The way the clock date is put into the text, as `Convert.ToInt32(set_ClockDate)` placed inside quotes, also keeps its current behaviour; this cleanup does not touch it. These are local variables, so no other file should depend on the names. A quick search for `storedProcedure` elsewhere in the class is still worth doing in case the same pattern appears in other methods.

The test should check that the command text is unchanged, byte for byte. It needs to cover both branches: a specific clock date, and the "19110101" value that selects the range up to today. Each branch should be run with an ordinary `mg_id` and with Admin or Oper. The returned count and rows should match what the code produces before the rename.